No test covers teleporting the city to an empty kingdom tile when the player owns no teleport item, and the marker prefab is not set up for the tests. The marker should appear on the tapped tile and offer to buy and use a teleport for 200 gold. Confirming should send the purchase request with the tile and kingdom, then close the marker. This flow spends gold, so it needs a regression test.

The map tests already enter the kingdom, tap tiles and press the circle buttons, and they always return to the city in a finally block. Nothing checks the teleport path yet. StartScene also does not lay the TELEPORT_HIGHLIGHT prefab, so the marker would have no TeleportHighlight script. I lay it with that script and two sprite slots in each of Row1 and Row2, one per tile of the city's four-tile footprint. That lets FindObjectOfType locate the marker.

The test taps tile (96, 104), clicks the teleport button and finds the marker. It asserts that BuyAndUseTeleport is active and enabled and that Price reads "200", which is the no-item case. It then calls OnConfirmPressed and runs two frames so the GoldConsumePopup can appear. The Sent helper captures the request that the popup's OnButtonClick sends. The test pins the method name Item:buyAndUseConsumableGoods, goods_id 103202, the map coordinates and kingdom_id 1. Last, the marker must be gone. That guards against a marker left on the map after a confirmed teleport.